XmKeyTimeTracker hard-codes the key-frame header length as 16 in its buffer size and scan limit. That duplicates knowledge owned by the XM stream reader. If the header size is ever corrected or changed there, the tracker silently drifts. Make the tracker follow the reader's definition.

Right now XmKeyTimeTracker allocates its buffer as 16 + 65535 bytes. Scan stops at length - 16 so that a full key header can be read at every candidate offset. The 16 is the length of the key-frame header that XmStreamReader parses, but nothing ties the two together. I want both places to use XmStreamReader.KeyHeaderLength, so the buffer headroom and the scan bound always match the header the reader actually decodes. I am not adding a private constant in the tracker, because that would just move the duplicate.

I need to confirm that XmStreamReader exposes KeyHeaderLength at least internally, and that its value is 16, so behaviour stays identical. I should also check whether the carry logic or anything else in the tracker assumes 16. A test should pin this down: a key header that ends exactly at the buffer's end is still found, one that spans two reads is found through the carry, and a trailing partial header is not read past the limit.